In the canonical-key lookup of WMQConnectionFactory, the validator fetched from propertyValidators is already typed as WMQStandardValidators.WMQPropertyValidator, yet it is cast to that same type again before GetDomainName is called. The redundant cast adds noise and should be dropped without changing behaviour.

In getCanonicalKey, the entry from propertyValidators[keyIn] is cast to WMQStandardValidators.WMQPropertyValidator and stored in a local declared with exactly that type. After the null check, the code casts that local to the same type again just to call GetDomainName with MQXMS_PROPERTY_DOMAIN_CANONICAL. The second cast is a no-op: it cannot fail, because the static type already matches. It only makes the line harder to read and suggests the local has some other type. I'm calling GetDomainName directly on validator. I'm keeping the first cast, since the collection indexer probably hands back an untyped object.

Behaviour stays the same. The null check, the trace exit call with canonicalKey, and the return path are untouched. There is no new edge case, since a null validator never gets past the guard. Nothing else needs to change. Any existing test that resolves a known key to its canonical name, and an unknown key that skips this branch, should still pass unchanged.